The screen dump that the host prints for each frame is misleading. It lists every non-empty text in a panel even when that text's own object is hidden. Shop and toy price labels therefore show up alongside buttons that are not on screen. The dump also gives no view of what the pet is wearing. Someone following a session, or writing tests against it, cannot tell which hat or glasses are equipped. The dump should list only texts that are actually visible. It should also say, for the player's pet, what sits on its hat and glasses anchors, with a clear marker when an anchor is empty.

The dump walks every active panel. For each one it collects the Text components in its own panel that have non-empty text, plus any Image with a fillAmount below 1, and then the buttons that can be pressed. The text filter checks only the length, not whether the text's gameObject is activeInHierarchy. The scene setup is moving the shop and toy price, watch-ads and unlock labels under their state buttons. It is also moving the toy age label under the message, and Panel_Main no longer starts active. So a text can keep its string while its parent button is switched off. Without an activeInHierarchy check, the dump would show "Price" for a locked item where no price is shown. I am adding that check to the Where. I am keeping the fill-amount images as they are, because the panel itself is already filtered on being active.

For the outfit, the simplest way to see what is equipped is to look at the hierarchy itself. I fetch PetDressControl from the player through PlayerManager.Instance.Player and list the names of the children under HatPos and GlassPos. This needs a null guard, because the instance or player may not exist yet, for example before birth. A small helper names each child of an anchor, joined by spaces, and prints "-" when there are none, so an empty slot stays visible instead of showing as a blank. I place the line before the camera check, so it still prints when Camera.main is null.

Tests should pin down two things. A price text under an inactive button is not reported: after selecting a locked skin or toy, Find("Price") returns null. Panel_Main is no longer on screen after birth. Tests that read texts nested under buttons need Text in GameTest to search at any depth.